Two analyst tests open their target pages directly by URL: the problem-creation test requests ProblemInfo.aspx and the password test requests AnalPass.aspx. A real analyst reaches these pages only through the analyst menu's toolbar. Because of that, the tests never exercise the menu links, and the link to a page could break without any test failing. The tests should navigate the way an analyst does.

Right now ProblemIsCreatedFromTheMenuLinkAndEditedOnReload calls c.Get("ProblemInfo.aspx") directly. AnalystPasswordPageChecksTheOldPassword likewise calls c.Get("AnalPass.aspx"). The first test's name promises creation "from the menu link", but nothing touches the menu. I want each test to start at AnalystMenu.aspx and post back to UltraWebToolbar1 to open the relevant group. For the problem test that is item "0_0", the Dashboard group, which should carry "New Problem". For the password test it is "0_5", the Settings group. Each test then follows the anchor found in the returned HTML through SiteClient.Link(c.Html, ...) instead of a hard-coded path.

Following the rendered link means the test fails if the toolbar stops offering the page or points it somewhere else. Hard-coding a URL would not catch that. The toolbar item indices are the fragile part. I should check against the menu markup that "0_0" and "0_5" really select those groups, and note which group each index means in a short comment. Whatever the link resolves to, it may carry a query string, and it must still land on a page where the later postbacks (imgbtnsys_button1, and imgSave for the password page) work. The rest of each test stays the same.